The static flag in the bots manager is named `reseted`, which is misspelled and reads as the opposite of what it tracks. It is true once bots exist and false after a reset. Rename it so its meaning matches its use and the tutorial logic is easier to follow.

Right now `reseted` starts as true. `OnReset` sets it to false and `CreateBots` sets it back to true. `OnTutorial` calls `CreateBots` only when the flag is false. So the flag is really "bots have been created since the last reset". The doc comment above it already describes it that way. The name suggests the reverse, so anyone reading `if (!reseted)` would expect it to mean "not reset" and get the tutorial condition backwards. Calling it `botsCreated` makes `if (!botsCreated) CreateBots ()` read the way it behaves.

I keep the same polarity and initial value rather than inverting the flag into something like `needsReset`. That keeps the behaviour identical and the existing comment accurate, and the change stays a pure rename. The field is private static, so only its uses in this class need updating: the declaration, `OnTutorial`, `OnReset` and `CreateBots`. Nothing behavioural changes, so existing tests of tutorial bot creation should pass unchanged.